The globe in the UI scene stays still: its earth spin manager is never set up when the hub's environment initializes, so it neither turns nor follows the hub's cameras. It should be found and set up alongside the hub's camera manager, so the globe animates behind the menus.

Right now Initialize returns early if m_cameraMenuManager already exists. Otherwise it builds a CameraMenuManager from m_uiMainCamera, falling back to Camera.main, plus the lens flare, earth parent, atmosphere ring and earth light. Nothing hooks up the EarthSpinManager that the UI scene holds, so its Init never runs with the globe, the look-at target and the cameras. I'll look it up with FindObjectOfType, assign it through the EarthSpinManager property, and call Init with EarthGlobe, EarthLookAt, m_gameCamera, and the UI camera. For the UI camera I pass m_uiMainCamera, or m_gameCamera when that is null. Doing it inside Initialize keeps it behind the same early return, so it runs only once.

A scene might not have a globe, so I null-check m_earthSpinManager and skip Init when it's missing. The harnesses that load the UI scene need a tagged main camera and a Globe object carrying EarthSpinManager so this path actually runs. A test should boot the hub with those objects in place and check that meta screens still open and behave normally.